Exporting a project to a folder that contains the project, such as its parent directory or a drive root, is currently accepted. The export then recursively deletes that target, which wipes out the project. Such a target should be rejected the same way a target inside the project already is.

The guard in EditorProject normalizes the target with Path.GetFullPath, appends a separator to both it and Root, and rejects the target only when it starts with the project path. That covers a target inside the project and a target equal to Root. It does not cover the reverse, where the project sits under the target. Because the export later deletes the target recursively, an ancestor target takes the project with it. I add the opposite check: reject when projectFull starts with the target's directory form.

To build that directory form I append a separator only when Path.EndsInDirectorySeparator is false. Otherwise a root like "C:\" would turn into "C:\\", and the prefix test against projectFull would miss. The separator also stops a sibling such as "Proj" from matching "Project". The comparison stays OrdinalIgnoreCase, as before. Tests should show that the parent directory, a drive root, and a target with a trailing separator are all rejected, and that a sibling with a shared prefix is still allowed.